When generating a proof-of-play certificate, a failure in the database query for the selected period or a failure saving the certificate to the temp folder currently escapes the handler unhandled. That is presumably a crash or a silent failure. Instead, the user should see a clear Spanish error message explaining what went wrong, and the certificate action should stop cleanly. The same fix is needed in the other window that generates certificates.

The certificate handler awaits `_db.GetProofOfPlayRecordsAsync(from, to, client)` and later `File.WriteAllTextAsync` to a timestamped file under `Path.GetTempPath()`. Neither call is guarded. The only try block comes afterwards, around opening the file with the shell, which falls back to a message box. A database error or an IO error (disk full, permissions) therefore propagates out of an async event handler, probably taking down the app or vanishing. I'll wrap each of the two calls separately. On failure, a MessageBox owned by `this` shows "Error consultando emisiones: " or "Error guardando el certificado: " plus `ex.Message`, and the handler returns.

I keep separate wraps rather than one big try so each message names the stage that failed. The shell-open fallback stays distinct as well. `records` needs a declared `List<CommercialProofOfPlay>` outside the try so the `records.Count == 0` check still works. The other window with the same certificate code gets identical handling so both behave alike. Any test should pin down that a throwing data layer shows the query-error message without writing a file, and that a write failure shows the save message and never tries to open the file.